The Overweight status ailment holds its reference to the Saitou character in a public field whose name is misspelled as "saiotu". The Slip ailment and the scene setup code spell it "saitou". The typo makes the Overweight component harder to search for and read, and invites confusion when wiring it up. Please fix the spelling so the field name matches the character name used everywhere else. The fix must not break existing scenes or prefabs: any Saitou reference already assigned in the Unity inspector has to survive the rename.

Overweight keeps a public field `saiotu` of type Saitou. In Initialize it saves Saitou's gravity, power, withstandTime, fatiguePower and fatigueWithstandTime into temporaries. It then overwrites those values with the ailment's own values and moves the particle effect to Saitou's position. Destruct restores the saved values. The scene builder in the Scenes partial class assigns `overweight.saiotu = saitou`, while `Ailment<Slip>().saitou` already uses the correct spelling. Nothing is broken at runtime. It is a naming inconsistency.

A plain C# rename is not enough in Unity. Serialized data in scenes and prefabs is keyed by field name, so renaming to `saitou` would silently drop any reference set in the inspector. I'll add `UnityEngine.Serialization.FormerlySerializedAs("saiotu")` to the renamed field so existing assets still load into it. The other option is to keep the old field and add a property named `saitou`. That leaves the typo in the serialized data and adds surface area, so the attribute is cleaner.

Every use inside Initialize and Destruct has to switch to the new name. The scene setup assignment in the Scenes class must change as well, or compilation breaks. It's probably worth a project-wide search for any other `saiotu` references, such as other scripts or reflection by string, before I finish. Behaviour should be the same: the same stats are saved, overridden and restored, and the effect and `sudou` toggling stay as they are. A test should confirm two things. First, an asset previously serialized with `saiotu` still has its Saitou reference populated after loading. Second, applying and removing the ailment restores Saitou's original gravity, power and withstand values.